When a smoke charge goes off, all ten smoke puffs appear stacked at one spot, and that spot never sits above the charge. The cloud looks like a single thin puff. The puffs should spread out around the charge and rise above it, so the smoke reads as a real cloud.

Right now the smoke branch of RayExplosive builds one position before the loop and reuses it for all ten instantiations. That position calls UnityEngine.Random.Range with int arguments. The int overload excludes the maximum, so x and z can only come out as -1 or 0 and y is always 0. The result is one shared, slightly offset spot at the charge's own height. The existing comment already describes this. Changing just one of the two things is not enough: float arguments alone would still stack every puff on one random point, and moving the line into the loop alone would still leave only the -1 and 0 offsets.

So I move the position calculation inside the loop and use float bounds of -1f to 1f for x and z and 0f to 1f for y. Each puff then gets its own offset within a unit of the charge, at or above it. I also rewrite the comment to match. A test could detonate a smoke charge, then check that the spawned puffs land at more than one position and that none falls below the charge's y.